When the model state writer saves an integer value, or the elements of a value list, it formats them with the current culture, while doubles and dates already use invariant formatting. A state file saved on one machine can then differ from, or fail to read back on, a machine with other regional settings. Integers and list elements should be written culture-independently.

Right now `WriteValue(string, int)` calls `value.ToString()` with no format provider, and a comment notes that this is unlike doubles and dates. The loop that writes list elements between the braces also calls `el.ToString()`, separated by ";". Under some cultures an int can pick up a different negative sign or digit form, and if the elements are non-integer numbers the decimal separator can change too, possibly to a comma. That would clash with how the reader parses values. I'll pass `CultureInfo.InvariantCulture` in both places. The file probably already has `System.Globalization` imported because the double and date writers use invariant formatting, but I need to check. I'm not touching the bool overload here, so the old comment that grouped int with bool has to be rewritten to cover int only.

The element type in the list writer needs a check. It must have a `ToString(IFormatProvider)` overload for this call to compile. A test should set a culture such as de-DE or one with an unusual negative sign, write a negative int and a list, and confirm the text matches the invariant output exactly.